Looking up a live scene object by name is written out in two places: inline in the script runner's "hit" command and again as a private helper in the game tests. Both need the same lookup, so it should live in one shared place that both can use.

Right now the "hit" step in Program's script loop runs Scene.objects.Find with a name predicate twice inline, once for each of pair[1] and pair[2]. GameTests has its own private static Find that does exactly the same thing. If the matching rule ever changes, say to skip inactive objects or to handle duplicate names, the two copies can drift apart, and the test helper would stop reflecting what the runner does.

I'll add a public static Find(string name) on Program next to the other helpers and have the "hit" branch call it for both names. The null check and the "no live object named" message stay as they are. I'm putting the helper on Program rather than on Scene, because Program is what the tests already exercise. GameTests then drops its private copy and brings Program's members into scope with a using static directive, so the existing calls to Find compile unchanged. Behaviour should be identical, and the current tests that use Find and the "hit" command should be enough to confirm that.